The EQ panel's Q and frequency boxes use their own Flux-specific text-box classes. Elsewhere, the MP6X screens already use a separate set of near-duplicate classes for the same kinds of value. Fixes and behaviour changes have to be made twice, and the two screens can drift apart. I want one shared editor for each kind of value (Q, frequency, gain/level, delay) used on every screen.

Right now this panel declares textBoxQ as TextBoxFluxQ and textBoxFreq as TextBoxFluxFreq and constructs them that way. Elsewhere, the MP6X form already uses TextBoxMp6xEqQ and TextBoxMp6xEqFreq for the same jobs. The duplication is the problem: parallel Flux and Mp6x classes for each value type. I'm collapsing onto one class per type. Frequency and Q go to the Mp6x EQ versions. Gain and level go to TextBoxFluxGainLevel, which replaces TextBoxFluxGain, TextBoxMp6xLevelDB and TextBoxMp6xEqGain. Delay goes to TextBoxMp6xDelay, and the separate TextBoxMp6xFreq also folds into TextBoxMp6xEqFreq. Keeping a thin subclass per screen would only hide the duplication, so I'm swapping the types directly.

In this file only the declarations and constructors change. The setup code stays the same: Font, Size, ForeColor, Location, QValue = 4, and TextColor on the frequency box. That only compiles if the shared classes expose those same members, so I need to confirm QValue and TextColor exist on them. Other forms also hook ValueEditedEndEvent using the class's ValueEditedEnd delegate, so those delegate names must be updated too. A test should pin down that Q displays 4 at startup. Frequency and gain boxes should still respect their min and max and raise ValueEditedEndEvent with the same value and sendToDsp flag. Once no references remain, the old Flux classes can be removed.